In the AWB report window, pressing Enter while an export is already running can start a second export. The running export's key loop pumps messages, so the Enter key-up reaches the form's key handler, and that handler checks only whether the Export button is enabled. One Enter press should never launch an overlapping export. A running export should be left to finish undisturbed.

In the form's key-up handler, Keys.Return calls Export() whenever btnExport.Enabled is true. The comment there says Enter should follow the same rules as a click. The trouble is reentrancy. While Export is searching, something inside it pumps messages, probably its key loop. A key-up that arrives during that pump goes back into the same handler. If the button is still enabled at that point, a second Export starts inside the first. Export already keeps an exporting field set while it runs, so the simplest fix is to also require !exporting in the Enter branch. I could instead disable btnExport at the start of Export, but that affects the button rules for clicks and the visual state. It also depends on enable/disable timing that I would still need to check throughout Export. Using the existing flag keeps the change small and targets reentrancy directly.

The test should fake a running export: set exporting to true through reflection, put a key in textEditKey so the button rules allow an export, then invoke OnKeyUp with Keys.Return. A timer closes any MessageBoxForm that opens and records it. The test asserts that no message box appeared and that exporting is still true, meaning no nested export ran and reset it.